Printing text with a wrap width loses content. When a long line is wrapped and its pieces run past the bottom of a page, the pieces that did not fit are dropped, and the next page starts with the following line. Also, when the last line of the text exactly fills the page, an extra blank page comes out. Printouts should keep every piece of a wrapped line and end on the last page that has text.

In OnPrintPage, the local s starts as null on every page. Each pass of the outer loop fetches the next line through NextLineToPrint and prints its pieces until either the line is used up or the page is full. When the page fills mid-line, whatever is left in s is thrown away, because the next page fetches a fresh line. HasMorePages is set to s != null. That is true whenever the last thing printed was a line, even one that was finished. So a page that ends exactly on the last row of text asks for one more page, and that page is empty. It only reports the end when NextLineToPrint itself returns null on the current page.

I'll keep the leftover in a field, _Rest. OnBeginPrint resets it to null, and each page starts from it, fetching a new line only when s is null. After a line's pieces are done, an empty s becomes null, so "nothing pending" has a single meaning. For HasMorePages I'll look ahead instead of guessing: more pages follow if there is a rest, or if NextLineToPrint returns something from a copy of line. I use a copy because the call advances the counter through the pointer, and _Line must not move. A test should print "ab\ncdefghijkl\nm" at wrap 4 with two rows per page. It should find the wrapped line continuing on page two, and page three showing "m" with no request for a further page. With wrap 0, three lines on three rows should end the document.